Some names in the settings form do not follow the form's own conventions. Every other label uses the "lbl" prefix, but the base-height label in the GSI building height group is called lbGSIBldC0. The handler for the "output observation plane" checkbox, chkRx2d, is named chkRx2_CheckedChanged, so it does not match the control it serves. The behaviour is fine. The mismatches make the form harder to search and maintain, and they invite mistakes when someone wires up new controls. The names should be made consistent without changing anything users see.

The form declares its controls as fields and builds them in the designer initialisation. Labels there are named lblDemMesh, lblOrigin1, lblGSIBldC1, lblBldColor and so on. The base-height label next to txtGSIBldC0 is the odd one out as lbGSIBldC0, and it carries that name as a field, in its constructor call, in grpGSIBld.Controls.Add, in its designer comment and in its Name property. The checkbox handler chkRx2_CheckedChanged enables lblDRx2d, nudDRx2d, txtHRx2d and lblHRx2d from chkRx2d.Checked. Every other handler follows the control-name-plus-event pattern, but this one drops the "d".

This is a naming-consistency cleanup that runs alongside similar tidying in other files. In those files, loop variables like buldExRoof and ilat get names matching their meaning, and "intercessions" becomes "intersections". Nothing here is a behaviour bug. I want each identifier to say what it is.

I'll do the rename by hand in the form file and not by reopening the designer. The designer could reserialise unrelated properties. A manual edit keeps every other line the same. For the label, I update the field declaration, the instantiation, the Controls.Add call, the section comment and every property assignment, including Name = "lblGSIBldC0". Location (17, 29), Size (113, 23), TabIndex 0 and the Japanese text "基本高さ[m]：" stay exactly as they are. For the handler, I rename the method and update the EventHandler subscription on chkRx2d.CheckedChanged. The body and its XML comment stay unchanged.

The edge case is the Name string. If any code looks up the control by its string name, for example through Controls.Find or saved settings keyed by control name, changing "lbGSIBldC0" to "lblGSIBldC0" would break that lookup. I should search the project for both old identifiers and the old string. The label and handler are private, so outside references are unlikely, but a resx file or partial class could still mention them and needs a look. A stale designer reference would fail to compile, which at least makes any miss obvious.

A build will catch any missed identifier reference. Beyond that, a test worth pinning down is simple. It should construct the form, toggle chkRx2d and assert that lblDRx2d, nudDRx2d, txtHRx2d and lblHRx2d follow its Checked state, starting disabled. It should also check that grpGSIBld still contains a label named lblGSIBldC0 with the same text. That confirms the rename kept the wiring and the visible layout intact.